Cloning a list of objects should give back another list of objects with the same elements, in the same order, so callers can keep working with it as such. A caller can then grow the copy, for example with more dirty objects to save alongside, without changing the original list.

The collection of objects inherits its CloneValue from its base collection. It probably returns a plain element copy that cannot be used as an IObjectList. That gets in the way now that IObjectList is to expose CloneValue itself. A caller such as EnsureEnclosure, which appends linked dirty objects while it walks a list, would probably want to work on a copy. That way the list it was handed is not changed. I override CloneValue in ObjectCollectionImpl. It builds a new ObjectCollectionImpl with the same ElementImplContext, UmlCollectionType and m_HasEventsDisabled, passing null for the remaining constructor argument. It then copies each element over by index with InternalAdd.

I read the elements through the base indexer rather than the typed enumerator. The enumerator calls DropDeletedObjects, and cloning should not change the source as a side effect. How the readOnly argument should be honoured still needs a look. A test should check three things: the clone is an IObjectList, it holds the same objects in the same order, and adding to the clone leaves the original's Count unchanged.